In the shell builder, the texture coordinate given to one corner of the generated rim geometry is taken from the wrong end of the rib. This stretches or smears the texture across that face. The corner should sample near the same rib end whose position and normal it uses, so the shell's edges texture correctly.

In this block, four vertices are built for a quad between rib0 and rib1. v20 and v21 sample near rib0.tc2. v22 samples near rib1.tc1, offset by texelOffset along rib1.tc_primaryAxis plus tc. v23 takes its position and normal from rib1.pos1 and rib1.normal1, but its texture coordinate starts from rib1.tc2. Only v23 takes its position from a rib end, and its UV starts from the other end of that rib, so v23's UV is the mismatch. It probably lands on the far side of the rib in texture space, and that skews the triangles that use it.

The fix is to base v23 on rib1.tc1 and keep the existing rib1.tc_primaryAxis * texelOffset term. It then sits next to v22, which also starts from rib1.tc1. I'm leaving the position, normal and offset terms alone because only the base coordinate is inconsistent. A test should build a shell and check that v23's texture coordinate equals rib1.tc1 plus the primary-axis offset, not anything derived from tc2.